The label editors in the manufacturing utility command manager each build and print the same "incomplete data" project error by hand. The error caption, the incomplete-data warning, the write to the design's output window and the `return false` appear word for word at six places across three editing paths. Any later change to this message, such as its wording, separator or output target, has to be made at every copy, and a missed copy would make one editor report differently from the others. The message and the return value must stay as they are today.

Today three label-editing paths in the MFGUtilCmdMgr region can fail in the same way. The annotation-text editor works on `schmSheetDocument`, and two other editors work on `ckt`. Each one looks up the `SchmConn` for a figure through `FindQueries.Schm`, then resolves an `EntityPack` through `FindQueries.EntityById`. When either lookup comes back null, the code builds a string from `MenuStrings.PROJECT_ERROR`, appends ": " and then `MenuStrings.MFG_WARNING_INCOMPLETEDATA`, passes it to `App.AppendOutputTxt` on the design, and returns false. That block is pasted six times, so each editor carries two copies.

The fix is to move the block into one private method of the class. The method takes the design, writes the message and returns false, so every call site becomes `if (... ) return Helper(design);`. I could instead merge the two null checks in each editor into a single check after both lookups. That would change behaviour, though. `FindQueries.Cvty` and `EntityIdBySchm` run on `schm`, so the early `schm == null` return has to stay where it is. The method returning bool, always false, lets each guard stay one line and keeps the exit visible at the call site. A void method followed by a separate `return false` would keep the duplication I want to remove.

The method has to keep the current split exactly. The localizer comes from `this._app`, but the output goes to the design's own `App`. It is tempting to send everything through `this._app`, but these may not be the same application object, and I don't want to change where the text appears. So the parameter is the design, typed as `ICircuitDesign`. The `ckt` call sites already match that type. For the annotation editor, `schmSheetDocument` is used with the same `FindQueries` calls and exposes `.App` and `.ObjectTree`, so it is probably an `ICircuitDesign` or something derived from one. I still need to confirm its declared type compiles against the parameter before I rely on it.

There is one quirk in the annotation editor. After it has already returned when `schm` is null, it checks `schm == null || entity == null` again. The first half of that second check is redundant. I will keep the condition as it is and only swap in the call, because cleaning it up is outside this change and does no harm. The message text, including the ": " separator and the order of caption and warning, must come out the same. The helper concatenates them in the same order as every copy does now.

Nothing outside this file should need changing. The method is private, and the `MenuStrings` keys and `AppendOutputTxt` are used just as before. I should check that no other code in the class defines a member with the name I pick. I should also look for any other copies of this block in the file, outside these editors, that could use the helper too. If I find any, I will leave them alone unless they are clearly the same pattern.

A test should cover each failure branch. For each of the three editors, it should cover the missing schematic connection, and it should cover the missing entity where that branch can be reached. Each case should confirm that the editor returns false and that exactly one line is appended to the design's output. That line should be the localized project-error caption, a colon and space, then the incomplete-data warning. A test of the success path with both lookups present should confirm that nothing is written to the output window, so the method is only reached on failure.